The clearance test passes trivially whenever it expects no crossing: it never checks that the computed plan really has none. The open-ring loop test also checks a general flag rather than whether the solver proposes a move. Both tests should catch real regressions.

In the clearance test the expected value is `clearanceMm`, but the actual side is `clearanceMm is null ? null : crossing.ClearanceMm`. When the case expects null, the actual side also collapses to null, so the assertion compares null with null. A bug that produced a crossing where none should exist would go unnoticed. The actual side has to depend only on the computed result. Since `crossing` comes from `SingleOrDefault` and is compared to `default`, it is probably a value type, so "no crossing" shows up as `crossing == default`. I use that to pick null or `crossing.ClearanceMm`. The edge case is a real crossing that equals `default` in every field. That seems implausible here, because the expected `Where` is at (84, 0). `SingleOrDefault` still throws if there is more than one crossing, and that is the right failure.

For the open ring, what a caller actually acts on is whether `LoopSolver.Solve` offers a `Move`. Asserting `solution.Move` is null pins that down directly. `Possible` may be derived differently, which still needs a look. The checks that `Moved` is empty and that the explanation mentions the angle stay the same.